On the receipt payment screen, the pre-payment check runs more than once for a single cash, credit card or check payment. This happens whenever the payment controls get set up again during the same session, for example after the cashier goes back through the card-issuer flow. It can repeat prompts or validations. Separately, the card terminal request always carries the POS order's document number, even when the main screen's order has no real document yet (value zero). Each payment should run its check exactly once, and the document number should only be sent when there is an actual one.

The form subscribes event_BeforePay to BeforePayWithCash on the cash control, to BeforePayWithCheck on the check control, and to BeforePayWithCreditCard on the card control. The card subscription happens in four places, spread across the issuer and terminal branches. Each of these paths only ever adds the handler. C# multicast events do not remove duplicates, so each time one of these setup blocks runs again on the same control instance, event_BeforePay gets attached one more time. The next payment then fires it twice, three times, and so on. The card paths are the most likely to repeat, since the cashier can pick an issuer, cancel and pick again. The cash and check setup methods could also be called more than once for one form.

One option is to subscribe once, in the constructor or in Load. But the subscription is mixed in with control-specific setup, such as hiding crd, calling Init when WMS_PAGO_DOCUMENTOS is empty, and setting Currency and Rate. Moving it out would separate the wiring from the branch that decides the control is in use. Another option is a "subscribed" flag per control, which adds state to keep in sync. I'll take the simplest idempotent approach instead: unsubscribe the same handler right before every subscribe. Removing a delegate that was never attached does nothing. A new CancelEventHandler wrapping the same instance method on the same target counts as equal for removal. So a remove followed by an add leaves exactly one subscription whatever the history. I'll apply this at all six subscription points, the cash one, the check one and the four card ones, so none of the paths is left able to stack handlers.

The second problem is in the two card-terminal branches that build parametros. They check whether Program.FrmMainPos has an order with DsPedido.WMS_DOCUMENTOS[0].DOCUMENTO != null. The column is probably numeric, since a comparison against 0 is what makes sense for it. A non-nullable value type compared with null is always not-equal, so that part of the condition does nothing. "DOCUMENTO" is therefore added whenever the main POS has at least one document row, even when the document number is still zero. The comment there says the main POS order should take priority over this receipt, as in enableButton. A zero document is not a real order, so it should not override anything. Comparing against 0 makes the guard actually filter. I'll fix both places the same way so the issuer-first and terminal-first paths behave alike.

Edge cases: if the DOCUMENTO column is a nullable or DBNull-backed typed-dataset column, reading it could throw instead of returning null. That is not new, since the old code already read it. I should still check that the typed accessor for this column does not throw for rows where it was never set. When FrmMainPos is null or has no rows, the short-circuit order stays the same, so nothing changes there.

Nothing else should need to change. event_BeforePay keeps its signature, and the controls' event declarations stay as they are. It is still worth checking whether any other file subscribes to these same events on the same control instances. That would still stack unless it is guarded the same way.

A test should run the card issuer selection twice on one form, then trigger a payment and assert event_BeforePay runs once. It should do the same for repeated cash and check setup. For the document parameter, one test should set the main POS's first document to 0 and assert "DOCUMENTO" is not added to parametros. Another should set it to a real number and assert it is sent as its string form.